When the server cannot be reached, requests currently fire the error handler before the callback. Callers such as the daily bonus already handle a missing answer themselves and offer a retry. Meanwhile a real server failure (a 5xx status) never reaches the error handler. Only genuine server errors should trigger it.

Right now `Request` awaits the task and calls `error(true)` only when `response.Status == BSResponse.NoAnswer`, the 1000 used when no answer arrived. After that it always passes the response to `callback`. So a lost connection gets reported twice: once through the error hook and once by the caller, which already checks for 1000 itself (DailyBonus offers a retry). A 500 or 503 from the server, on the other hand, goes straight to the callback, and whatever the error hook does for a failing server never happens.

I'll change the condition to "status is 500 or above and is not NoAnswer". The exclusion matters because 1000 is itself above 500. Statuses below 500, including 4xx, stay with the callback alone. The callback still runs in every case, after the error hook. The summary comment on `Send` needs updating to describe this. Callers that relied on the hook firing for 1000 probably need a look.

A test should pin down three cases:
- A 5xx answer calls the error hook and then the callback.
- A missing answer (1000) reaches only the callback.
- A normal 200 never touches the error hook.